The test that stores a file with AppReqSetFile and reads it back with AppReqGetFileData finds the returned DownloadFileID by bare tag name. That only works while the response writes the element without a prefix. The test should find the ID in the response's namespace however the element is written.

Right now the test calls GetElementsByTagName("DownloadFileID") on stored.OpenAPIMessage. That overload matches the element's qualified name, so a response that puts DownloadFileID under a prefix in the namespace Ns yields an empty list. Then [0] returns null and InnerText throws before AppReqGetFileData is ever sent. The request is built with xmlns set to Ns, so the response is most likely in that namespace too. What identifies the element is its namespace, not whatever prefix the serializer chooses. Making the backend emit unprefixed elements would not fix that.

So I switch to the overload that takes the local name plus Ns. It matches the same element with or without a prefix, and it is simpler than setting up an XPath query with a namespace manager. If the element is absent, the test still fails loudly at the lookup, which is fine. Other tests that read response fields by bare tag name probably deserve the same look. The test should establish that the ID read from the namespaced store response is the one that then retrieves the stored bytes.